A test in the DaliGwDca test suite spells out System.Collections.Generic.List<string> in full for the list that collects names of changed properties. This clutters the assertion code and is inconsistent with the file's other namespace imports. The wanted outcome is the plain List<string> type name.

The test subscribes to device.PropertyChanged, collects each PropertyName into liChanged, and then sets addressing.Value to 4u. It then asserts that nameof(IDevice.LastModified) is among the collected names. The list is declared with the fully qualified System.Collections.Generic type name. The file already imports System.Linq and several Dratalix namespaces with using directives, so the long form is just noise. The fix is to add a using directive for System.Collections.Generic at the top of the file and write List<string> on both sides of the declaration.

Nothing about the test's behaviour changes, because it is the same type. The one thing to check is that no other imported namespace, such as the Dratalix.Knx.Ets ones, defines its own List type that would make the short name ambiguous. That probably is not the case, but the build will confirm it. The existing assertion on LastModified stays as the thing the test pins down.